Known meters do not keep changes made to them. Dropping a stored meter onto the root of its own project does not hide it, and setting a known meter's auto-download policy is silently ignored. Users expect both actions to take effect and be written to the store.

When a stored item with a positive id is dropped onto a root (targetId at or below zero), the branch calls HideItem with the id negated. The comment presents that negation as intended, but HideItem probably looks the entry up by its real id, so the negative value matches nothing and the meter stays visible. I will pass the id unchanged and drop the comment's claim about negation. SetAutoDownload searches DownloadList for the entry rather than Items. DownloadList probably holds only meters already set up for download, so a known meter outside it is treated as unknown and the call returns without doing anything.

I will look the entry up in Items, since those are the known meters the view model moves and keeps. I will keep the early return for an unknown id, so nothing is written then. Whether anything else relies on the DownloadList lookup still needs a look. Tests should pin down that a drop onto the own root hides exactly that id, that SetAutoDownload updates and writes a known meter's policy, and that an unknown id writes nothing.